In CubeMapper, the locals that hold the cropped tiles are named `images`, `image0` and `images2`. These sit right next to the source `image` and are easy to confuse with it. The names should say what each collection holds, the two stereo halves or the per-eye tiles, so the stereo logic reads clearly. Behavior must not change.

In the stereo detection branch, `image.CropToTiles` is called at half width and half height. Per the comment, the result is the two eye images in order. It is stored in `images`, and the loop variable `image0` copies each tile into `imageList` for comparison. Later, a second crop at `_sourceImageWidth` by `_sourceImageHeight` is stored in `images2`. That crop gives one tile in mono mode, or two tiles with the left eye first, and they are iterated as `imageTile`. The names `images`, `image0` and `images2` sit alongside `image` and say nothing about their contents, so the code is hard to read.

I'll rename them to `halves`/`half` and `eyeTiles`. These names follow the existing comments. I'll keep `imageTile` because it is already descriptive. This is purely local renaming: the crop sizes, the loop order and the list building stay the same, so nothing outside these scopes needs to change. No new test is needed. Existing mono and stereo mapping behavior, including preview generation from the first tile, should simply keep passing.